The question asking players whether to sign in to Play Games is never reached when the game is started normally. It only appears if that scene is opened directly, so new players are never asked and returning players are not signed in automatically. The percentage values on the help screens and on the in-level tutorial boxes for mice and weapons can show stray decimal digits instead of clean whole numbers. An example is the Drummer's reload bonus or the grape shot's distance. First-time players should be routed to the question. Everyone else should land on the start screen, and every percentage should read as a whole number such as "30%".

The sign-in test opens SignInScene directly and then checks that PlayerPrefsManager.ShowSignInPage is true. That only proves the scene works when it is opened by hand. Nothing in the start path sends a player there. StartGameInicialization wakes the store singleton and nothing else. Because of that, the question is unreachable in a real launch. GameCenter is also never touched at startup, so a player who already agreed is probably not signed in again on the next launch.

I'll have StartGameInicialization also touch GameCenter.Instance, and load SignInScene when ShowSignInPage is still set. Doing it in the start scene fits because that is where the game begins, and the store is already warmed up there. The redirect sits inside the existing try, next to the other startup work. Getting the GameCenter instance there should give the automatic sign-in for players who said yes. The test can pin this down. After Engine.Reset and clearing GameCenter's private static instance, running "scene StartScene" should report "Social: signed in" and stay on StartScene. After answering No, starting again should also stay on StartScene and not bounce back to the question.

There is a catch. Every Play session wipes preferences, so every test that opens StartScene would now be redirected to the sign-in page. The Play helper should therefore mark the question as already answered right after PlayerPrefs.DeleteAll. The sign-in test then has to call PlayerPrefs.DeleteAll itself to get the first-launch default back. It can then assert that starting at StartScene lands on SignInScene with the question visible, rather than asserting the flag. Other tests that relied on the start flow may need a look under the new behaviour.

The percentages come from multiplying a float bonus or distance by 100 and formatting the raw result. A value that does not map exactly to binary, like 0.15 or 0.6, can then print extra digits. The Sergeant check currently looks for "Health + 30" with no percent sign, so the bug in the digits after it was never pinned. I'll apply the "0" custom format in HelpController for both the mouse bonus branches and the weapon distance. I'll do the same in the board that fills the in-level tutorial info box, which has its own copy of the same formatting. I prefer this to rounding by hand because it is a small change to the existing format strings. The "0" format also prints no decimal separator, so culture does not change the result. Fractional percentages would be rounded away, but these stats are meant to read as whole numbers.

The help test should unlock Drummer and GrapeShot, because locked items show "???". It should then assert "Health + 30%", "Reload - 15%" and a grape shot distance of "60%" in the help lists. It should also check the same strings in the tutorial box at levels 5, 20 and 3. Those are probably where the Sergeant, the Drummer and grape shot are introduced.

A few neighbouring tests also need updating. With the start flow changed, tests that walk through StartScene should be checked. Those that depend on shell counts being saved need the shell quantity persisted when a shell is fired, which is a separate fix in Defender.